The help-resource loaders name their XmlSerializer instances `readerAShape`. The name says nothing about what the object does and misleads anyone reading the code. Each loader should use a plain, descriptive name for its serializer, with exactly the same loading behaviour as today.

The help videos loader deserializes a `HelpVideosList` into `_listOfHelpVideos` along one of two paths. The first reads an XmlReader built over a StringReader on `s`. The second reads `HelpVideosXML.xml` from `AppDomain.CurrentDomain.BaseDirectory`. Both paths call the local serializer `readerAShape`. The online help and ready guided tours loaders use the same name, and the reason for it is unclear. The object is a serializer, not a reader, so renaming it to `serializer` in every loader makes the code say what it does and keeps the loaders consistent with each other.

This is only a rename of locals. I am keeping the type arguments, file names, using blocks and casts exactly as they are. I'm not extracting a shared helper for the repeated create-and-deserialize pattern, because that would be a larger change than this one calls for. Other loaders in the project may still use the old name and need a search. A build plus the existing loading tests should confirm nothing changed. Since behaviour is unchanged, no new test is needed.